In the editor control, the code that swaps syntax highlighting rules and the code that fills the completion window use throwaway local names: rule, rule2, rule3, rule4 for the schema, table, column and keyword rules, and myData for each completion entry. The lambdas also carry redundant parentheses around the parameter. This makes the highlighter setup hard to read and easy to get wrong when someone adds or reorders a rule. Please tidy these spots so each local says what it holds. Behaviour must stay exactly the same: same rules removed and re-added, same completion entries.

When a highlighter is chosen, the code stores highlighterName and fetches the definition from HighlightingManager.Instance.GetDefinition. It then looks in MainRuleSet.Rules for the first rule of each custom type: SchemaHighlightingRule, TableHighlightingRule, ColumnHighlightingRule and KeywordHighlightingRule. If one is found, it removes it. After that it adds this.columnHighlightingRule back. The four lookups sit in variables named rule, rule2, rule3 and rule4. Nothing but the order ties a number to a rule type, so a reader has to check the type test in each Where clause to know which rule a block handles. Each lambda is also written as x => (x) is SomeType, and the parentheses add nothing.

I'm going to rename the four locals to schemaRule, tableRule, columnRule and keywordRule, and drop the parentheses in the type tests. Semantics do not change. Each block still takes the first match with FirstOrDefault, checks for null, and calls Remove on the same collection. I'm keeping the current structure of four separate blocks. I could fold them into a loop over a list of types, or into a single RemoveAll-style pass. But that would change how many instances get removed per type, since the current code removes at most one of each. It would also go past a readability cleanup, and I want this change to be provably behaviour-neutral. For the same reason I'm leaving Where(...).FirstOrDefault() as it is rather than collapsing it to FirstOrDefault(predicate), and I'm not touching the code that re-adds rules.

One naming point: the new local columnRule sits next to the field columnHighlightingRule, which is added back right after. The two names are close but clearly different: one is the stale instance found in the rule set, the other is the field. The local lives only inside this method, so nothing outside it is affected.

In the completion code, each suggestion with a non-empty Title becomes an IntellisenseData built from Title and CompletionValue. Its Image is copied over, and it is added to completionWindow.CompletionList.CompletionData. The local myData says nothing useful, so I'm renaming it to completionData to match the collection it goes into. The empty-title guard, String.IsNullOrEmpty(...) == false, stays as it is.

No other file needs to change, because these are method-local names only. No test should need to change either. If I want confirmation, a test can pin down two things. After switching highlighters, the rule set should hold the expected rules with no duplicates of the custom types. And the completion list should contain one entry per suggestion with a non-empty title, carrying that suggestion's image.